The list-allocation code picks the element type (chip, event, territory, motion set, stage object) by comparing `id` against bare numbers 0 to 4. Readers have to guess what each number means. It should read by data kind, with allocation behaviour unchanged.

Right now the method compares `id` against 0 through 4 and allocates `ChipModel[]`, `EventData[]`, `TerritoryData[]`, `MotionSetData[]` or `StageObjectData[]` of length `max`. For any other id, `newList` stays null. The comment above it spells out the mapping, but the conditions themselves don't, and the same id is then used as a subscript when the list is stored. So a reader has to keep that numbering in their head. I want to compare against named constants instead: `DATA_CHIP`, `DATA_EVENT`, `DATA_TERRITORY`, `DATA_MOTIONSET` and `DATA_STGOBJ`.

This only works as a pure rename if the constants keep exactly the values 0 to 4, in that order. The subscript assignment and the "outside 0-4" comment both depend on that numbering. I'm keeping the separate if-checks rather than restructuring into a switch or a table, so the null fall-through for unknown ids stays as it is. I still need to check where these constants are declared and whether callers pass literal ids that should move to them too. A test should pin each constant to its element type, and check that an unknown id with an empty list still returns null.